The XM stream reader works, but it is hard to read and review. Several doc comments carry typos: "вешнего" where "заданного" is meant, and "в итого" for "в итоге". The codec IDs are described as "X.264" and "X.265" rather than H.264 and H.265. Many local names say nothing about their purpose or actively mislead: flatFrom, periods, gaps, mean, underway, end2, read2. The companion key-time tracker also hardcodes a 16-byte header size. Please make the comments and names say what the code actually does, with no change to behaviour, so the frame-rate and trimming logic can be maintained safely.

The frame-rate estimation is the part that needs this most. The first loop walks the frames and, at each key frame, builds a RateInterval from the previous key to the current one. The index of that previous key is kept in flatFrom, a name that suggests nothing about key frames. Calling it previousKey makes i - previousKey read plainly as the frame count from one key up to the next, and the time difference as the gap between the two keys' timestamps.

The second loop is worse. It counts runs of consecutive accepted intervals, but the counter is named periods. The variable holding the last accepted interval's Number is named gaps, which is close to the opposite of its role. The comment already says "Starting at -2 makes the first accepted interval always open a run", so I want names that match: runs and lastNumber. The test interval.Number != lastNumber + 1 then reads as "not adjacent to the previous accepted one, so a new run starts". Because Number counts rejected (null) entries too, a rejected interval breaks the sequence and correctly opens a new run. The bounds are totalFrames / (seconds + runs) and, only when seconds > runs, totalFrames / (seconds - runs), with positive infinity otherwise. These are currently called mean and underway. Neither is a mean, and "underway" means nothing here. They are the low and high ends of the plausible rate range, so rangeLow and rangeHigh. The header fps is kept when it lies within that closed range. I am not touching the comparisons, the infinity fallback, or the early return that avoids dividing by zero.

In Trim, end2 is the exclusive end index of the kept range. It advances while frames[endIndex].Time <= end, and the range is empty when it never moves past startIndex. Renaming it endIndex changes nothing else. In the buffered reader helpers, read2 appears in three methods and is just the byte count returned by a read. Plain read is fine: C# is case-sensitive, so it does not clash with the Read method it is assigned from.

The comment fixes are textual. In the class summary, "вешнего" becomes "заданного" and "в итого" becomes "в итоге", and the same word is fixed in the Trim and StartIndex summaries. The codec constants keep their values, 0x2 and 0x3, and only their descriptions change to H.264 and H.265 (HEVC). I considered also reworking the English/Russian comment mix, but that would go well beyond this cleanup, so I leave the language of each comment as it is.

The key-time tracker allocates its buffer as 16 + 65535 and scans up to length - 16. That 16 is the key header size. I tie both places to XmStreamReader.KeyHeaderLength so the two cannot drift apart. Its value still needs a check to confirm it is 16, so the tracker's buffer size and scan limit stay exactly as they are.

Since nothing here should alter behaviour, the tests should hold results steady. For the rate estimation, the existing cases should give the same answers: a header rate inside the range, a header rate outside it with a plausible measured rate, a rejected interval splitting a run, and all intervals spanning zero seconds. For trimming, check a start before the first key, an end before the chosen key returning NoKeyFrame, and a normal range. For the tracker, check that it still finds key timestamps at buffer boundaries, so a wrong header length constant would show up.